Incoming data sometimes carries values such as "Elmelia_Deutschland", "Ixrolia", "LORDATRA", "PRITANIX", "R" or "VNA" for this Allgemein enum, which today only knows values up to UeberRegional. These values fail to map and should deserialize cleanly so the messages stop being rejected.

The enum in SYRIVO.Net.DM.Zendelio.Allgemein currently ends with Solbeto and UeberRegional, each marked with EnumMember so that the serialized string maps to a member. A value outside that set has nothing to bind to, so deserialization fails. The cause is simply a gap in the known values. The same gap exists across many other Zendelio and Bipro enums, and those get the same kind of extension. I append Elmelia_Deutschland, Ixrolia, LORDATRA, PRITANIX, R and VNA, each with an EnumMember whose Value equals the member name.

I add them at the end, with no explicit numbers, so the implicit ordinals of the existing members stay as they are. Any persisted integers or switch logic over the old members therefore keep their meaning. "R" is terse and its meaning is unclear, but I mirror the wire string exactly rather than rename it. A test should round-trip each new string through the serializer and should check that the existing members still map as before.